Several controls in the scanner profile form and the options form have names that don't match their type. The DPI field is called a text box but is a NumericUpDown. The origin grid's columns are called text-box columns, but one is a link column and the other is a checkbox column. The tray menu separator is named like a menu item. Anyone reading the code, writing UI tests that look controls up by name, or wiring up event handlers gets misled. Rename these so each name reflects the real control type. No visible behavior should change.

The scanner profile form's DPI entry is declared as a NumericUpDown, yet the field is called DpiTextBox. Its Validating handler, DpiTextBoxValidating, casts the sender to NumericUpDown, so the name contradicts what the code already assumes. The constructor comment talks about a NumericUpDown's button pair and then points readers at a method named after a text box. The same drift shows up in the options form: UrlTextBoxColumn is a DataGridViewLinkColumn, AllowedTextBoxColumn is a DataGridViewCheckBoxColumn, and SeparadorToolStripMenuItem is a ToolStripSeparator. The names most likely outlived an earlier choice of control. Nothing is broken at runtime, but the names misdescribe the controls.

I'll rename to match the type suffix convention the rest of these forms already follow, such as DpiCheckBox, PapelComboBox and OpcoesToolStripMenuItem. The new names are DpiNumericUpDown, DpiNumericUpDownValidating, UrlLinkColumn, AllowedCheckBoxColumn and SeparadorToolStripSeparator. A looser name like DpiInput would break that convention, so I won't use one. I also won't change the control back into a TextBox. The clamping in the device-selection code and the Minimum and Maximum of 50 and 1200 depend on the numeric control.

Every use in the code-behind has to follow the rename:
- the profile load that sets the text from DpiX;
- the constructor line hiding Controls[0], plus its comment;
- DpiCheckBoxCheckedChanged toggling Enabled;
- the resolution clamp and its comment that names the control's bounds;
- OkButtonClick parsing the text into DpiX and DpiY;
- the handler method itself.

In the designer file, the rename covers the field, its construction, BeginInit and EndInit, the FlowLayoutPanel Controls.Add, the property block, and the Validating subscription. The Name property strings also change, to "DpiNumericUpDown" and the matching column names. Those strings matter: the options-form test looks a column up by its Name string, and the tests reach fields by name through reflection-style helpers.

Those string lookups are the edge case here. The compiler catches any missed identifier, but not a stale string. The UI tests call Get<NumericUpDown>(scanner, "DpiTextBox") and Columns["AllowedTextBoxColumn"], and both must change to the new names, or they will fail at runtime or find nothing. I still need to search the whole solution for the old names as plain strings, in any resx files, other tests or logging. The column DataPropertyName "Url" binds to the model, not the column name, so it stays as it is.

For tests, the existing scanner test should keep asserting that the DPI control shows 200 after device selection, found under its new name. That confirms the lookup by name and that the clamp still assigns Value. The options test should still find the allowed column editable by its new name. A Name that drifted from the field name would show up as a failed lookup, so those two assertions are the right things to pin down.